After disconnecting from the database, the two panels of the form stay usable, even though nothing in them works without a connection. They should be unavailable while disconnected and become usable again after connecting. Separately, a regenerated document-type thumbnail can come out corrupted when a larger older PNG with the same name is left in the current directory.

Right now the connect handler opens the OracleConnection and enables buttSprite, and the disconnect handler re-enables connectButton, disables button2 and closes the connection. Neither touches groupBox1 or groupBox2, so after a disconnect everything inside them stays clickable against a closed connection. I'll enable both group boxes in the connect handler before ReLoadAll, and disable them in the disconnect handler with a short comment saying why. Toggling the containers is simpler than listing every child control and covers controls added later. Whether the boxes start disabled before the first connect depends on their designer settings, which I still need to check.

The thumbnail bug is a separate fix. The PNG is written to aplicacao_id_tipo_documento_id.png using FileMode.OpenOrCreate. That mode does not truncate an existing file, so a shorter image leaves the tail of the old bytes behind. Switching to FileMode.Create truncates the file first. The disconnect test gains a step that clicks newAppButton and asserts that tree is enabled. I should confirm where those two controls sit relative to the group boxes so the assertion holds.